Calling ClearAllCache when Redis is disabled and no client has been created yet throws a null reference exception. It should not fail. With no client it should do nothing and still log the call, so cache-clearing code paths work whether or not Redis is configured.

Today ClearAllCache dereferences redisClient twice: once to call ClearAllCache on it, and once to read DatabaseID for the log message. The doc comment admits this and says the method needs Redis enabled or a client already created. Lines earlier in the method, which I still need to check, probably only set redisClient when Redis is enabled. So with Redis off and nothing created yet, the first dereference throws. I would rather make the method tolerate a missing client than push a guard into every caller. Null-conditional access on both uses is enough. The log line still runs, and in the no-client case it shows an empty databaseID. I'll also rewrite the doc comment so it says clearing is a no-op in that case.

A test should call ClearAllCache with Redis disabled and no client. It should find that nothing is thrown and one log message is still written with the connection time and elapsed time. A second test should confirm that with a client, the database is still flushed as before.